On the activity works page, two things break. Opening the same work a second time is not counted as a view; the click count only rises on the first open. Paging and searching also misbehave. Scrolling to a later page wipes the items already shown. A search keyword is lost once the next page or another tab is requested. Views should count every time, and long or filtered lists should page correctly.

Today the view request in Activity_XuanshouZuopin_UIList goes out through Http.Post with the cache on, so a second view of the same work is probably served from the cache and never reaches the server. Passing the argument that turns the cache off fixes that. In Activity_ZuopinPage, RequestInterface always clears listContainer, so every later page wipes the list. The search text goes only to the single OnSearchInput call. Later requests from scrolling or tab switches send no keyword. Cached slots built before the search also stay unfiltered. I'll keep the keyword in a field and send it on every request. A search drops all cached slots. The list is cleared only for page 1. Each reply is tied to the slot index and page it asked for. A failed later page steps currmentPage back, so the next scroll retries it.

The test should open, close and reopen one work and expect its click count to go from 41 to 42. It then seeds 110 works alternating 花 and 树. It should check that scrolling shows "树41" appended to the list. Then it searches 花 and scrolls twice. "花108" should appear and no 树 title should be left.